The compiler writes raw numbers into the p-code stream, for example 57 for a subroutine call. That makes the emitter hard to read and easy to get wrong when an opcode value changes. The subroutine-call emission points should use a named opcode instead, with the same bytes produced as today.

In FuncHm, and in the block that follows the FIfInCfg declaration, the code appends the literal 57 to IsoNs.CodeOut. Around that append it records MyGot.AddrLinea and MyGot.AddrPcode so that the jump target can be patched later through ListGoto. The bare 57 is the only clue to what is being emitted. A reader has to know that it means a GOSUB, and nothing ties these two sites to each other or to the interpreter's definition of that opcode. The end-of-program emitter elsewhere is getting the same treatment, with END_PROGRAM and END_IMPORT replacing 2 and 196, so I'm bringing these sites into line by using GOSUB.

The main risk is the value itself. GOSUB must resolve to 57 exactly, or every patched subroutine call shifts meaning. I still need to confirm where the constant is declared and that it is visible from this class. The patch logic reads CodeOut.Count right after the opcode is added, so it is unaffected as long as a single entry is still appended. A test should compile a program that uses a subroutine call and check that the output byte stream is the same as before.